The command bar code does not build against the shared item collection. It looks up, adds, removes and checks items, and finds items by index or by command, using member names the collection does not offer. The project should compile, and those calls should behave exactly like the collection's existing members.

The collection already does everything the command bar needs. Its int indexer returns a JNSCK, and its indexer taking a UICommand returns a JNSCL. It also has Add, Remove and Contains, and GetItem(index) returns a JNSCL. The command bar (036) and its related files call the same operations under other names: overloaded a and b, dcp, GetElement and FindByCommand. Those names are unclear, but renaming every call site would touch a lot of command bar code. I prefer to add thin internal forwarders to the collection. Each one calls the existing member directly, so there is still one implementation and the public surface stays the same. The a overloads take int, JNSCK and UICommand, so normal calls resolve. A bare null argument would probably be ambiguous, which is worth watching for.

Alongside this, the command bar files need using aliases that map CommandItem, UIElement and related names onto the internal types. I also plan to drop some fields they declare, such as the layout engine, tooltip and drag helpers, and the keyboard navigator. I still need to confirm nothing else references them. Tests should check that each forwarder matches its target. GetElement(i) should equal GetItem(i), and FindByCommand(cmd) should equal this[cmd]. Adding through a should make dcp return true, and b should remove the item again.